The action-hierarchy declaration class, along with several sibling declaration classes in the action schema code, has misspelled field names such as "Starategies" and "Startegies". Some of them also have vague loop and local variable names. The misspellings make the code harder to search and read, and they get copied into new code. I want the private field holding the allow-add-action strategies to be spelled correctly, with consistent naming across these declaration types. Behaviour must stay exactly the same.

In this class, CommonItemType keeps a private readonly CommonContentCollection<TDvsr, AllowAddActionDelegate> named m_allowAddActionStarategies. The constructor creates it. Both explicit ISetter.SetValue overloads add to it, one using the class's own Condition and one using the condition passed in. CustomInitialize reads the first concrete strategy for the divisors and passes it to SetAllowAddActionStrategy. The field is private, so its misspelled name never leaks outside the class.

The fix is a plain rename to m_allowAddActionStrategies at every use in this file: the declaration, the constructor assignment, both SetValue bodies and CustomInitialize. The neighbouring m_hierarchyType field and its use stay as they are. I keep this a pure rename and do not touch how the collections are built, because the goal is readability with no change in behaviour. Since the field is private, nothing outside the file should need to change for this one.

The same cleanup reaches sibling files. There, m_childrenStartegies and m_handlingStarategies get the same fix, and calls like SetGenerateActionStarategy and SetPostHanding on the concrete item type move to the corrected names. Those call sites only compile if the matching methods on the concrete classes are renamed too, so that needs checking. No new test is needed. A successful build, and the existing tests still passing, are enough to show the rename is complete and changes nothing.